Cameras sometimes list the same format more than once under different device indices. Then the format picker shows duplicates and a chosen format cannot be compared or stored reliably. A camera format needs a value type whose equality ignores the device index. Captured JPEG frames also need arrival timestamps.

The file ends with the Jpeg helper and has nothing that describes one camera format or one captured frame as a value. I want a small record holding the device index, subtype GUID, width, height and fps. A record's generated equality would compare Index too, so a format the device lists twice under two indices would count as two. I'll override Equals(Mode?) and GetHashCode to use only Subtype, Width, Height and Fps, and keep Index only for reopening the format on the device. Fps is a double, so exact equality only works if the device reports identical values. That is probably fine for true duplicates. A convenience Mjpeg property compares Subtype against Camera.Mjpg, and ToString formats the mode using Camera.FourCC.

Frame pairs a Stopwatch tick stamp with the JPEG bytes. Record equality on byte[] compares references, and that is acceptable for this use. A test should pin down that two Modes differing only in Index are equal and hash the same, so Distinct collapses them. It should also check that a difference in fps or subtype makes them unequal.